Several local variables in MultiSceneManager have names that say nothing about what they hold, or say the wrong thing. A variable that holds a Scene is called `team`. The hashtable read from the "DownloadingScene" entry is called `emptyParams`. Loop items are called `se`. A Scene is called `op`. A one-item list of scene names is called `emptyscene`. AlbumStoryScene has the same problem with `params1` and `hash1`. These names make the scene-switching code harder to read and easy to misunderstand. I want them renamed so each one says what it holds, with no change in behaviour.

Here is what the code does today. `GetSceneByName` starts with the active scene and walks the loaded scenes, replacing it with the first scene whose name matches. It keeps that scene in a local called `team`, which has nothing to do with scenes. The "DownloadingScene" branch casts `param["DownloadingScene"]` to a Hashtable and reads `isAll`, `isForce`, `targetCacheFileNO`, `sceneKey` and `param` from it. That table is full, yet it is called `emptyParams`. The two group-lookup methods walk `SceneGroup1` to `SceneGroup4`, compare each entry against `sceneKey` or `nowScene.name`, and return 1 to 4. Each entry is bound to `se`. In the timer callback, `SceneManager.GetSceneByName` returns a Scene, but it is stored as `op`, which reads like an AsyncOperation. The one-element string array passed to `SceneLoad` is called `emptyscene` even though it holds `sceneName`.

None of this is a bug. It is a reading problem, and in this code it matters. The "empty" names suggest the values carry no data, when they actually carry the download request and the scene to load. A reader skimming the fade-and-switch logic could easily draw the wrong conclusion. So the fix is purely naming: `foundScene`, `downloadParams`, `sceneName`, `targetScene` and `targetScenes`. AlbumStoryScene's `params1` and `hash1` become `parameter` and `sceneMoveParams`, matching the Hashtable key they come from.

The code also invites a bigger cleanup. The eight near-identical loops over `SceneGroup1` to `SceneGroup4` could become one helper over an array of groups. The `i <= Count - 1` bounds could become `<` or a foreach. I am deliberately not doing that here. Restructuring would change how the code runs, not just how it reads, and mixing the two makes review harder. The loop bounds, the return values 1 to 4, the fallback to the active scene in `GetSceneByName`, and the warning text stay exactly as they are.

The main risk with renames in C# is scope collisions. A local in a nested block may not reuse a name from an enclosing local or parameter. `sceneName` is already the parameter of `GetSceneByName`, so there I use `foundScene`. In the timer callback, `sceneName` is captured from the enclosing method, so I use `targetScene` and `targetScenes` rather than anything named `sceneName`. These two names differ, and `targetScene` sits in the callback body before the if while `targetScenes` sits in the else-branch. For the group-lookup loops I am reusing `sceneName` as the loop variable. I still need to confirm that neither enclosing method already has a parameter or local called `sceneName`. The first method appears to take `sceneKey`, and the second uses `nowScene`, but that needs a look. I also need to check that `downloadParams` does not clash with anything else in the method holding the "DownloadingScene" branch.

Other files have to follow. AlbumStoryScene gets the matching renames in its `OnEnableScene` handling of "SceneMoveParams". Other scene scripts probably use the same `params1`/`hash1` pattern when reading `MultiSceneManager.Instance.parameter`, and they should be renamed the same way for consistency. Since every renamed name is local, no external caller can depend on it. Hashtable string keys such as "SceneMoveParams", "DownloadingScene" and "param" must stay as they are, because they are the real contract between scenes.

Verification is mostly about a clean compile and unchanged behaviour. A test would pin down a few things. `GetSceneByName` should return the active scene when no loaded scene matches, and the named scene when one does. The group lookups should return 1 to 4 for a key in each group. The "DownloadingScene" branch should still read the same five keys with the same types, because a wrong cast there throws at runtime. Finally, the switch path should call `SetActiveScene` for a loaded, valid target and fall through to `SceneLoad` with a one-element list otherwise.